The start-flow test checks "change account" only at the very end, after the server has been stopped and the client has dropped back to the server list. By then the city HUD is gone, so the check never really goes through the HUD's settings entry the way a player would. The test should exercise changing account from inside the city: open the HUD controls, go to settings, change account, and confirm the client resets its login state, shows the login panel again, and can log back in to reach the city. Test isolation must not break this.

Today the scenario logs in, reaches the city, stops the server, waits for the network error dialog, relogs to the server list, and only then clicks the HUD setting button and the settings change button to assert that a fresh Login instance exists with state NotVerify and an empty loginKey. That ordering is wrong for what it means to test. Once the connection is lost and the city is torn down, the HUD is no longer the live path, and nothing checks that the client can actually log in again after changing account. I want to move the check to right after the first arrival in the city. There it goes through the main control button first, then settings, then change. It then walks back through the login panel and the server list and into the city, and only after that continues with the server-stop part.

Going through the real HUD brings in state that carries over between tests. MainInfo and Settings seem to keep static state, so the constructor should clear both. MainInfo also has a half-second click guard keyed on a private static lastCallTime. A value left over from an earlier test's clock could swallow the control button click. I'll reset it to 0 by reflection in the setup, because nothing public exposes it. Adding a test-only API to game code just for this seems heavier than it is worth. The test file will probably need System.Reflection for BindingFlags, which still needs a look. A short Frames(5) after opening the control panel lets its buttons appear before I click setting.

The test should pin down that the change creates a new Login instance, resets state and loginKey, and brings back the LoginBt panel. It should also pin down that logging in again reaches the city before the disconnect part runs unchanged.